When a caller uses the background (submit) entry point of this area-maintenance procedure, the call returns at once. However, every ref argument the caller passed in (website id, option type, area id, status, dates, mail-to, images, order, type, commit flag, parent id, sitemap visibility) is then overwritten with whatever the submitting object's own fields hold. Those fields have nothing to do with this call. Callers lose their own values after submitting. The wanted behaviour is that the ref arguments come back holding the values that were handed to the queued work. The same fix is wanted across the other submit-style procedures.

Today `executeSubmit` does the following. It builds a separate instance, `objpnmapi002`, and gives it its own context. Probably it also copies the caller's ref arguments into that instance's AV fields, the way the sibling procedures assign, for example, `objpnmapi003.AV24Commit = aP9_Commit`. It then queues `executePrivateCatch` on the thread pool. After that it assigns each ref parameter from `this.AV15NMWebSiteId`, `this.AV17TypeOpt`, and the rest through `this.AV61NMAreaSitemapVisible`. The submitting instance never receives the caller's arguments on this path, so those fields hold defaults or leftovers. The caller's variables are silently overwritten with them. The comment above the write-back even says the values come from this instance and not the queued one, so the current behaviour is deliberate, but it is the wrong source.

I want the write-back to read from `objpnmapi002` instead. That instance holds exactly what the caller passed in, so the ref arguments come back as the caller's own inputs. I considered dropping the write-back entirely. Reading from the queued instance keeps the same shape as the sibling procedures, and those get the identical switch to their own queued objects (`objpnwret143`, `objpnmapi003`, `objpnmapi004`, `objpnmapi023`, `objpnmapi025`). The earlier comment stays true: nothing the background run produces is meant to reach the ref parameters. I will reword the comment before the write-back, and the doc comments on the other procedures, to say the values come from the queued instance before it runs.

There is an edge case I need to look at. The reads happen after `QueueUserWorkItem`, so a worker thread that starts quickly could already be changing those AV fields when they are copied. The "before it runs" wording describes the intent, not a guarantee. I should check whether `executePrivateCatch` writes to any of these fields. If it does, the copy has to happen before queuing, or the inputs have to be captured into locals first. The fields read here include strings and dates as well as ints, and all of them need to keep their declared types so the assignments still compile.

A test should set the submitting instance's fields to values that differ from the arguments. It should call `executeSubmit` with distinct values for all seventeen ref parameters and assert that each one comes back unchanged. A stub worker that modifies its fields would help show whether the race can leak worker output back to the caller.